SharePoint version checks in this file compare VersionCompatible.VersionNumber against bare numbers like 14. The rest of the codebase is moving to named version values that live in one place, and these literal comparisons are now the odd ones out. They are hard to search for and easy to get wrong. The claims-enabled column text and the HITS resource swap should keep their current behaviour, but their checks should be written with the shared SharePoint version names.

This file has three checks against VersionCompatible.VersionNumber. Two of them use `>= 14` and decide whether the claims-enabled column text is loaded from xcTraverse.ResourceManager. One checks the passed-in selection, for the report-specific key. The other checks xT.selection, for the "xcReports_" key. The third uses `== 14` in the HITS branch to switch the resource id to "HITS2". The logic is fine. The problem is that the 14 is a magic number. Other files are already being moved to Belvovan.SPAccessCore.SPVersion.SPV14 and SPV15, and this file should match so that a grep for the named version finds every site.

I'm writing the fully qualified Belvovan.SPAccessCore.SPVersion.SPV14 here. I'm not adding a using and writing a short SPVersion, because this file already fully qualifies Belvovan.Core.Logic.CommonProcessing.VersionCompatible. Keeping both sides of each comparison in the same style is consistent and touches nothing outside those three conditions.

The comparison operators have to stay exactly as they are. The `==` on HITS must not be widened to `>=`, because that would change which text later versions show, and this is a rename only. I still need to check that SPV14 really is 14 and that its type compares with VersionNumber without a surprise conversion. Tests should pin down three things. On version 14 and above with a claims-enabled selection, the column text comes from the resource lookup. Below 14 it stays empty. HITS maps to HITS2 only when the version is exactly 14.